Drawing commands with decimal coordinates such as "1.5,2.25" are read according to the machine's current culture. On systems where the comma is the decimal separator, points come out wrong or fail to parse. Coordinates should read the same everywhere, with "." as the decimal separator.

Right now GetPoint splits its token on ',' into x and y and passes each half to double.Parse with no format provider, so the current culture decides how the numbers are read. Under a culture like de-DE, "1.5" is not read with "." as the decimal separator, so the result is probably a wrong value or a parse failure, depending on the string. The comma cannot also act as a decimal separator here, because it already separates x from y. Tokens cannot hold spaces either, since Draw splits on spaces. So a fixed, culture-independent format is the only consistent choice. I'll pass CultureInfo.InvariantCulture to both parses, add the System.Globalization using, and update the comment. Changing the thread culture would have side effects elsewhere, so I'm not doing that.

A test should set CurrentCulture to one that uses a decimal comma and confirm that "1.5,2.25" still gives (1.5, 2.25) after the transform. Integer-only points should keep working unchanged. Other parsing in the project may need the same look.